In the Bing search-results scraping code, the local variable that holds each extracted result link is called `print`. The name says nothing about what it holds and reads like an output call. The matching Google scraping code uses a different name for the same kind of value. The variable should have a name that says it is a result URL, and the two scrapers should use the same name, so the code is easier to read and maintain.

In the Bing routine, `print` starts as null. For each entry in the split response that contains "href", I take the substring starting 6 characters past the "href" index and cut it at the first space. Then I strip spaces and double quotes from it. The value goes into column 2 of `dataGridViewTP` at `bingGridIndexTP`. The Google routine does exactly the same thing with a variable called `affiliateUrl`, which is also misleading, since these are ordinary search result links. I'm renaming both to `resultUrl`. That gives the two parallel routines one accurate name, and if their shared parsing is ever pulled into a helper, the name is already settled.

The rename has to cover every use. That means the declaration, the three assignment lines, and the value captured by the grid-update delegate. If I miss the delegate capture, the build fails, or worse, it picks up some other variable. `resultUrl` is local to each method, so there is probably no clash. I should still confirm that no field or other local in those methods already has that name. Behaviour stays the same, including the existing risk that `IndexOf(" ")` returns -1. A build, plus one scrape that shows URLs still filling column 2, is enough to check it.